Conditions in item definitions that compare a property in the internal PropertyBag with an expected value should work for every kind of property the bag can hold. The code that checks the property's type still uses old type names. The bag now reports these types as UnicodeString, UnsignedInt and Timestamp. As a result, string, unsigned-integer and timestamp properties are not matched correctly against the current bag types. Conditions on those properties, such as a bus-type or timestamp value, should evaluate correctly so pages show or hide the right content.

The condition code takes the tag, reads bag[tagToUse].Type and switches on it to turn the expected string into the right type. For the string-like case it compares the bag entry directly with ExpectedValue. For numeric and time cases it calls MatchesPrimitive with int, uint or DateTime. Three of those case labels still use Enum, UInt and Time. The bag's PropertyType now names these kinds UnicodeString, UnsignedInt and Timestamp, as the new model tests expect. So the switch no longer lines up with the type the bag actually reports.

I could put a mapping layer between the old names and the bag's names. But the switch exists only to dispatch on what the bag reports, so a second vocabulary would just drift again. I relabel the cases instead and keep each branch's comparison as it is. The direct equality now applies to UnicodeString, uint parsing to UnsignedInt, and DateTime to Timestamp. The Int and Guid cases keep their names. Other places that switch on PropertyType probably need the same check.

While in this file, I let the compiler infer the type for the message getters IsVisible, Severity and Message. Their defaults are already typed bool, MessageSeverity and string, so GetValue resolves to the same instantiation and nothing changes in behaviour.

A test should build a bag with an unsigned-int tag such as ConnectsToBusType and check that a condition expecting "7" matches only when the bag holds 7u. It should do the same with a Timestamp tag and a DateTime, and with a string property using exact string equality. It should also confirm that a mismatched value does not match.